The subscription form's code is cluttered with no-op wrappers and awkward expressions that hide what it does. Examples are boolean comparisons against a converted "True" string, a float round-trip in the Excel column-letter calculation, a temporary alias inside the report-list loop, and a variable that is written but never read. The same clutter appears in the other forms and in the SOAP error logging. I want the code cleaned up so it reads plainly and is easier to maintain. The behaviour must stay exactly the same: report selection, parameter listing, template creation and column lettering.

Right now the form wraps several plain values in calls that do nothing here. The combo box's selected item and `Type.Missing` both go through `RuntimeHelpers.GetObjectValue` before use. `PromptUser` is compared with `Conversions.ToBoolean("True")`. The report-listing loop copies `Item` into a `withBlock` local inside an extra brace block. `CreateXLSTemplate_Click` declares `xlTest` and assigns the chosen file name to it, but nothing ever reads it. The designer code writes `AutoScaleDimensions` as `new SizeF((float)(6.0F), (float)(13.0F))`. None of this changes behaviour. It only makes each line harder to check.

The change with the most risk is in the column-letter helper. It currently computes `div = (int)((div - mod) / 26d)`, which divides in floating point and truncates. Since `mod` is `(div - 1) % 26`, `div - mod` is always one more than a multiple of 26. The double quotient is therefore k + 1/26, and the cast truncates it to k. Integer division `(div - mod) / 26` also gives k for non-negative values. The loop probably only runs while `div` is positive, but I should confirm its condition before relying on that. That makes the two forms equivalent, and the integer form drops an unneeded conversion.

For `GetObjectValue`, the only thing it does is copy boxed value types. `selectedItem` holds the string the combo box was filled with, and `Type.Missing` is a reference, so passing them directly is identical. For `PromptUser`, the web-service proxy's `ItemParameter.PromptUser` is probably a plain `bool`, so testing it directly is the same as comparing with true. If it turned out to be nullable, the build would fail, so compiling confirms the assumption. The `withBlock` alias is just another name for `Item`, so using `Item` directly is exact.

The code itself points to a deeper cleanup. I could cast `selectedItem` to string and call `Split` directly instead of going through `NewLateBinding.LateGet`. I could also replace `Operators.ConcatenateObject` and the late-bound `TypeName`, `Name` and `path` lookups with typed access. I'm deliberately not doing that now. It changes how the objects are bound and how nulls and types are handled, and it deserves its own careful pass. This cleanup should be provably behaviour-neutral. Dropping the wrappers while keeping the late binding meets that bar.

The same kind of noise exists elsewhere and should change together. The settings form's designer has the identical `AutoScaleDimensions` expression. The SOAP exception handlers call `ex.Detail.InnerXml.ToString()` when `InnerXml` is already a string. One edge case to consider there: if `InnerXml` were ever null, `Console.WriteLine` now prints an empty line instead of throwing. That only matters in an error path and is no worse. Removing `xlTest` is safe because its single assignment has no other effect. `EmailList.Text` still receives the file name in the same branch.

A test should pin down the column-letter helper most firmly, since that is the only spot where arithmetic is touched. The mapping 1→A, 26→Z, 27→AA, 52→AZ, 53→BA, 702→ZZ and 703→AAA covers each carry boundary. Beyond that, I'd check by hand two things. Selecting a report still fills the description and lists only the prompt-user parameters. Creating a subscription still splits the name and path correctly, whether the email list is a CSV path or a plain address list.